Several test classes have to check what the game writes to standard error while some commands run. Each one does this with its own hand-written block that swaps Console.Error and restores it afterwards. The copies are the same in substance but written differently in each place. The test harness should provide one shared way to run commands and get back the logged output, and the tests should use it.

Right now CustomAlgorithmTests has a private static Log helper. It takes a Func<string>, points Console.Error at a StringWriter, runs the delegate, restores the old writer in a finally, and returns the captured text. The purchase tests call it by wrapping Do(AddCategory("B"), "wait 0.5") in a lambda. RingPuzzleTests, ColorItTests and TimedPlayTests each repeat the same swap-and-restore inline around Game.Run. The duplication is the real problem: four copies of the same pattern, and any of them could one day drop the finally and leave Console.Error redirected for tests that run later.

I'm moving the capture into the shared Game class as Log(params string[] lines). It runs the lines through Run and returns what went to standard error. Because it takes command strings, matching Run, it fits every other caller directly. I'm not making the local delegate-based helper shared, because that would keep the lambdas at every call site. The price in this file is that I build the command array myself: AddCategory("B"), then "wait 0.5" appended, then ToArray. That probably needs the System.Linq using this file already relies on for Where and Select. The assertions on "Purchase failed" and "Purchase Success", and on the shown labels, stay as they are, so the existing tests are enough to show the captured text still comes through.